Many source files across the solution carry using directives for namespaces they no longer reference, among them GuiShared.Interfaces, ToolControlSystem.DataTypes and ToolControlSystem.SoundRecognition. The clutter hides real dependencies, adds IDE and analyzer noise, and makes later refactoring harder. Remove the unused imports without changing behaviour.

This admin-client file in the ToolControlGUI.AdminClient namespace imports GuiShared.Interfaces, ToolControlSystem.DataTypes, ToolControlSystem.Interfaces.ExpectedVerification and ToolControlSystem.SoundRecognition. As far as I can tell, nothing in it resolves a type through those namespaces any more. They are probably leftovers from code that moved or was deleted. The same thing happens across the solution: other files carry stale imports such as GuiShared.Interfaces or ToolControlSystem.Menu, and some have type aliases like DisplayMode or MessageBox that nothing uses. I am treating this as one sweep rather than changing each file separately.

The only real risk is an import that is needed after all. That can happen through an extension method, an attribute, or a name that only resolves because the namespace is in scope. It can also happen when another namespace holds a type of the same name, so that removing one import quietly changes which type a name binds to. I will use the compiler's or IDE's unused-using analysis rather than judging by eye, and then build every affected project. A clean build with no new warnings and unchanged test results is enough proof. No new tests are needed, because behaviour must not change.